Powerup particles do not fade and move as they should. Their shadowed models never seem to follow the particle they belong to, and the fade-out step would draw them at a far larger size than when they first appear. A block collision can also be handled more than once in one pass. Particles should fade smoothly at a constant size, and each hit should be handled once.

When a powerup particle's shadowed model is created, it gets the texture, the mesh and a world matrix scaled by 0.05f, but its ID is never set. The fade loop finds each particle's model by comparing d.ID with a.id, so the match probably fails and the alpha and position updates never reach the right model. I will copy prt.id into sm.ID when the model is built. Once the match works, a second problem shows: the update rebuilds the world matrix with scale 1f, so the particle would jump to twenty times its spawn size. That scale has to be 0.05f to agree with creation. A test should check that a particle keeps its size and that alpha drops by 0.01f per update until the entry is removed.

In the collision code, after the hit is handled and the "blockhit" cue plays, the inner loop keeps going. That can probably apply a second hit in the same pass, or keep walking a list that was just changed. Adding a break right after the handling leaves that loop after the first hit. Whether outer loops should also stop still needs a look.